Under Mono, the parts and sheets panes stay empty even when a nest problem has parts and sheets. They should list the problem's parts and sheets on every platform. We also want a test that pins this down.

The parts pane (ShapeBrowser) and the sheets pane (SheetBrowser) set their binding source's DataSource to the nest problem. They rely on the DataMember that the designer sets, "Parts" or "Sheets", to choose the list. Mono's BindingSource drops DataMember when DataSource is set, so the grids bind to the problem object itself and list nothing. The fix goes in the other files: each setter sets DataMember again right after DataSource. That is simpler than rebinding straight to the list, and it leaves the designer wiring as it is.

The test for this builds a real NestProblem with two parts and one sheet. It puts both panes on a shown form, assigns the problem, and checks the GridEX row counts (2 and 1). To build those parts and sheets the same way the app does, it should reuse the RectanglePart and Sheet helpers in NestingModelTests. They are private now, so I make them internal so the other test class can call them.